The launcher's "官方網站" (official website) button has no test to confirm it opens the configured home_url in the user's browser. I want coverage proving that clicking it passes exactly that address to the browser, so a regression here gets caught.

The existing launcher tests build a temporary directory, write a launcher.ini, open a LauncherForm on it and click buttons found by text. The link button is the one path that leaves the application: it should pass the home_url from the [launcher] section to an external browser. Nothing currently checks that the exact address gets through. I can't drive a real browser in a test. So I point the BROWSER environment variable at a small script that writes its first argument to a file. That needs System for Environment.

One edge case is the browser being started asynchronously. The script therefore writes to a temporary file and then moves it into place, so the test never reads a half-written file. I poll with Helpers.WaitFor until the file exists, then compare the trimmed contents with the configured URL. The ini also carries an empty update list, probably so the form starts without trying to update anything. Whether the launcher actually honours BROWSER on every platform still needs a look. The environment variable also stays set after the test, which other tests may need to tolerate.